When I load an existing stock document and duplicate it, the new copy is saved with a `total_geral` that does not match the document it was copied from. The copy should carry the same overall total as the original, so stock documents and their totals stay consistent. The stock test should also cover duplicating a document, not just annulling one.

The duplicate path in the filling form resets things like `varIDInvoice` to an empty string, calls `calcReferencia()` for a new reference, and enables `btnCancelar` and `btnGravar`. It never recomputes the document total. The lines are copied over, but the total field probably keeps whatever state it had after the reset, so `btnGravar_Click` saves a `total_geral` that does not match those lines. The fix is to call `calculaTotal()` right after `calcReferencia()` in that block. That reuses the routine the form already has for totals instead of copying the stored total from the source record, so the saved value always follows the lines actually on screen.

For the test, I extend the existing annul scenario. I load the entry by `identificador`, duplicate it, save it, and assert that the `total_geral` of the newest `_stockactual` row equals the original's `total_geral`. Then I reload the original by identifier, annul it with motive "ERRO", and check that its estado is "A". Because the saved duplicate now adds stock that annulling the original does not take back, the expected stock for `d[1]` changes from "10,00/10,00" to "13,00/13,00".